The container setup still registers the binding manager, the expression binder and the generic observable list against their old interface and abstract types. It also imports the old Microsoft.Practices.Unity namespace. The binding and collection code now exposes IBindingManager, ExpressionBinder and IObservableList<T>, so resolving those contracts from the container has to give the existing implementations. Otherwise consumers asking for the new contracts get nothing usable.

Right now the registration method maps three contracts. KIDBFAHKCKIBCCMPDCOHIBJCDCOOGHGAAPFC resolves to MFKDABLLFMFCKIBGHDAAEBBNOLMLGEKALAPC on each request. JKCHOFKFNDOJKOKJPKBGNKHICOFJKDMODPMO resolves to a singleton EIIEKCNJPEIEOMCAOAONIPKGCKEDOHHNEKPL. The open generic MNNLDEBMHBDAIGICNHOOMGFJOPAKMAHPNLDP<> maps to EMMHNLFEHDGPFGLPHGFLNALEFFIAMHHBGDAH<>. The binding manager class now implements IBindingManager and takes an ExpressionBinder in its constructor. The collection extensions now hand out IObservableList<T> backed by ObservableList<T>. So the container keys have to be renamed to those contracts, and the open-generic registration has to map IObservableList<> to ObservableList<>. I keep the same lifetimes: transient manager, singleton binder. That way every manager shares one binder. I also switch to the current Unity namespace and add usings for DataBinding, SeismicLog, SeismicLog.Collections and ObservableCollections.

Other resolve sites that still ask for the old contract types probably need a look, because they would fail after the rename. A test should pin three things. Resolving IBindingManager twice gives distinct instances that share the same ExpressionBinder instance. Resolving ExpressionBinder twice returns the same object. Resolving IObservableList<int> (or any closed type) gives an ObservableList<int>, closed over the matching type argument.